The bar series rendering code is hard to read and maintain because the members it leans on most have meaningless names. The per-bar rendering data on a bar series is reached through `ancat`. The gradient color of each per-bar fill is written through `amyxs`, while the series fill's gradient color is set through a readable field. The value label font is read through `amuxw`. Every bar renderer repeats these names many times. I want descriptive names used consistently across all the bar renderers, so the drawing logic can be followed and reviewed. Rendering output must not change.

The bar rendering pass runs once per bar series. It clears and refills the series' per-bar data through `ancat`. That object holds the bar rectangles in `amzoh`, one fill per bar in `amzoj`, the value index for each bar in `amzok`, and `amzoi`, which is checked for negative entries to decide gradient inversion. Almost every step reads `ancat`: shadow culling, the early return when it is null, padding fills up to the rectangle count, trimming surplus fills via `ancbc`, highlight blending, stencil setup from `amzoh.ToArray()`, the border call to `amxze`, and the label loop. None of that logic is the problem. The problem is that `ancat` says nothing about what it holds, so every line has to be decoded.

There is a second inconsistency. When highlight ends, the code restores the series fill with `m_fill.m_colorGradient = Color2`, but it restores each per-bar fill with `amyxs = Color2`. Both are `Fill` objects, since `amzoj` is filled from `Fill.amylz(m_fill, true)`. So two names are probably being used for the same gradient color. I plan to write `m_colorGradient` in the Advanced blend, the Simple blend and the restore loop, so both sides match. The label font read `m_labelStyle.amuxw` gets the same treatment and should become the readable font field.

I rename the member on the bar series instead of adding a readable alias next to `ancat`. An alias would leave two names for the same data, and the opaque one would keep showing up in the other renderers. The fill lists and rectangle lists are mutated in place: they are cleared, appended to and trimmed. A read-only wrapper would not fit that use either. The inner list names `amzoh`, `amzoj`, `amzok` and `amzoi` stay as they are for now, which keeps this step small.

The risk worth checking is that `amyxs` or `amuxw` might be properties with side effects rather than plain aliases, for example invalidating a cached brush or resolving a default font. If so, writing the field directly could skip that work. I need to open `Fill` and the label style type before switching. If a setter does real work, I should keep calling the setter under a clearer name rather than writing the field. The null check on the per-bar data must keep returning from the whole method, exactly as now. The order of padding and trimming fills must not change either.

Other places change with this. The GDI bar renderer, a second renderer and the layout code that clears the rectangle list all reference `ancat` and need the same rename. Nearby, the 3D bar series has references like `global::tasnc.amwjl` and `global::FontUsage.amyvw`. I'll tidy those to the proper namespaced extension class and an unqualified `FontUsage` while I'm touching it. Anything else that reads `ancat`, `amyxs` or `amuxw` will show up as a compile error once the old names are gone.

Since behavior is meant to stay the same, the tests should pin down the rendering state, not the names. After a frame with the series highlighted, each per-bar fill's color, gradient color and image-fill color should be back to the cached series values. Gradient directions altered for bars with negative `amzoi` entries should be restored afterwards. The fill count should equal the rectangle count after padding and trimming. Value labels should still use the label style's font.